In the services grid's duplicate-HD check, the two local variables that hold the row IDs are named as if they held a "www" cell, but they hold the ID column. This misleads anyone reading the check. Rename them to describe their contents, with no change in behaviour.

Inside the nested loop over servicesDataGrid rows, once the compared row is marked active in ColumnPositionActive1 or ColumnPositionActive2, the code reads ColumnPositionId from both the current row and the compared row into variables named wwwCell and wwwCellToCompare. It only compares the HD values when those two IDs differ. The comment already says rows with the same ID are skipped, so the names are the only part that contradicts what the code does. They were probably carried over from code that compared a different column.

I'm naming them idToCompare and idToCompare2 to match the existing hdToCompare/hdToCompare2 pair just below. That keeps the block consistent, and I prefer it over more descriptive names like currentId/otherId for that reason. The comparison, the ToString calls and the Int32.Parse of the HD cells stay exactly as they are. Both variables are local to this block, so nothing else needs updating. This is a pure rename, so no new test is needed. Any existing check that same-ID rows may share an HD number should still pass.